The chalk test in CuttingTests spells out the chalk step by hand (wait for the chalk button, click it, wait for the chalk, drag it onto the patch). That same sequence also sits at the start of a full cutting round in the Player helper. If the chalk sequence changes, the test and the helper can drift apart. The chalk test should use the same shared chalk step as a full round.

Right now TheChalkFollowsThePathOnceShowingEachMarkOnceThenTheCutterComesOn writes out four Player calls by hand. It waits for ChockBtn to be enabled, clicks it, waits for ChockObj to be still, and drags it onto PatchCollider until that collider turns off. Player.CutRound opens with the same four steps and then goes on to the cutter. The test can't call CutRound, because it only wants the chalk half. It runs the engine and then checks that every mark under CutterObjsParent has its MeshRenderer on and its BoxCollider off. So the test keeps its own copy of the sequence.

I'll split the chalk half out of CutRound into Player.Chalk and have CutRound call Chalk first. Then the test just calls Player.Chalk(). I'd rather not add a flag to CutRound to stop after the chalk, since a separate method reads more clearly. CutRound's behaviour stays the same because the steps and their order don't change. The test's assertions stay as they are.